Accepting friend invites one after another in the friends panel fails. After the first invite is accepted, the list refreshes, and the next invite can land in a row that is still waiting for the answer to the earlier request, so it cannot be accepted. Each refresh should give every entry a row that starts fresh, so invites can be accepted back to back.

Right now InitializeWithData reuses rows. It keeps one FriendUnit for each index, creates more only when the data outgrows the list, and calls SetActive(true) and SetFriendUnitData on each one. Any rows past the end of the data are hidden. FriendUnit probably keeps per-row state, such as a pending add or accept request, and SetFriendUnitData does not reset it. It expects a row to begin its entry in its first state. So when the invites list refreshes after one accept, the next invite moves into the row that just sent a request. That row is still in its waiting state, so pressing add on it does nothing useful.

I could add a reset method to FriendUnit, but that means knowing every piece of state it carries and keeping the reset in step as the class changes. It is simpler to destroy the old rows, clear units, and instantiate a fresh row for each entry. Each new row gets the onChooseDelegate listener on its Button as before, then SetFriendUnitData. Destroy is deferred until the end of the frame, so the old rows stay in the hierarchy until then; callers should let a frame pass before reading rows. shownCount and countLabel still follow data.Count. The list size is small, so the cost of rebuilding does not matter. The test should accept two incoming invites in a row, check that both senders become friends with no invites left, check there are two friend rows, and check that clicking a friend row opens the private chat with that name.